The report layout code in the Raporlar report classes, across both the MUH and ODV report projects, is cluttered. Every text box and label carries a three-line banner comment repeating its own name, and nearly every text box explicitly sets its Text to null. This makes the layout blocks long, hard to scan and hard to compare between similar reports, such as the contract list and the form list. I want these blocks trimmed consistently across all report classes, down to the properties that actually matter. Every report must render exactly as it does today.

Right now each report's component initialisation sets up its sections in order: pageHeader, an optional groupHeader1 grouped on OkulAdi, and detail. After each section it configures that section's controls in turn. Every control configuration starts with an empty comment line, a comment naming the control and another empty comment line. Then come DataField (where bound), Height, Left, Name, Text, Top and Width. For the text boxes, Text is always assigned null. The only meaningful Text is on lblBaslik, which carries the report title, such as "SÖZLEŞME LİSTESİ".

None of that per-control commentary adds information, because the very next line names the control. The explicit null Text is probably just the value a fresh text box already has, so writing it out is noise. Together these roughly double the visual length of each block. They also make it tedious to line up two reports that share most of their columns, like the two contract-list variants, which differ mainly in column widths (1.2 against 1.44) and in extra rows in the detail band.

I'll drop the per-control banner comments and the null Text assignments, and leave everything else alone. That includes DataField bindings, geometry, Name, and lblBaslik's title text. I'm keeping the comment markers that open each section block, so the file still splits visibly into header, group and detail parts. I'm deliberately not touching layout values or restructuring how sections and controls are built. Merging the near-duplicate report classes, or building controls in a loop, would be a real refactor with real risk. This change should be purely cosmetic.

The part that needs care is controls with no DataField. In the report classes I'm editing these are txtTarihAraligi in the page header. In the ODV homework list the header fields txtOkulAdi, txtDersAdi, txtOgretmen and txtTanim are unbound too. Their content has to come from somewhere at run time, probably from code that fills them before or during rendering. I still need to check that code. If anything relies on Text being null rather than the control's own default, removing the assignment could change what prints. Then there's the question of whether the default Text of this text box type really is null or empty, not, say, the control's name. I have to confirm that against the report library before trusting the removal for unbound fields. Bound fields are less of a concern, since their value is replaced by the data source anyway.

This has to be done the same way in every report class, not just this one. The related MUH reports and the ODV homework report have identical patterns, and there are more report files beyond those. Whatever rule I apply should be uniform so the files stay comparable. If these classes are also edited through a visual designer, saving from it may put the comments and null assignments back. That's worth keeping in mind, but it doesn't stop the cleanup.

For verification, the key property is that rendering is unchanged. A check should run each affected report against a fixed data set before and after and compare the output. It should confirm that lblBaslik still shows its title, that bound columns still show their data, and that txtTarihAraligi and the other unbound header fields show the values the calling code supplies. It should also confirm that an unbound field the caller never fills stays blank, not showing placeholder or name text. The projects must still build, since every control still gets its required properties.